The dialog pages refer to localization modes and layout settings through named constants that no longer match from one page to the next. Examples are LocalizableComponent.DISABLED_LOCALIZATION and ResourceControl.ABSOLUTE_LAYOUT, and several of them probably don't resolve at all. The pages should build again and all use one consistent localization mode and layout setting.

Right now this page's constructor calls setLocalizationMode with LocalizableComponent.DISABLED_LOCALIZATION. After updatePageHelper(null) loads the name, inside flag and thickness, it calls setLayout with ResourceControl.ABSOLUTE_LAYOUT. The sibling pages each reach for a different name for what is probably the same setting: HIERARCHICAL, LOCALIZATION_LANGUAGE, LOCALIZE_CHILDREN, ManualCollectResources, plus several layout names. That inconsistency is most likely why they fail to compile. One fix would be to define or repair a shared set of constants. I'd rather pass the plain values the setters take, 2 for the localization mode and 0 for the layout, and use them the same way on every page. That follows the direct-call style the other pages are moving to, such as setItems, getDialog() and isActive().

Order still matters. The localization mode is set after the controls are created but before the measurement is built, and setLayout must stay the last step after the helper update. The other pages being touched need the same edit. A build plus opening each dialog should confirm that localized strings appear and the layout is unchanged.